In the menu-building code for the loadout screen, the Go button is held in a local simply called `go`. That name reads like a common shorthand for a game object, so `go.gameObject` is confusing. It also breaks the pattern of the nearby `skinButton`. The builder should be easier to read, with no change to the scene it produces.

The loadout builder creates a "GoButton" Touch with Build.Button, labels it with Word(Texts.TEXTS.GO, ...), and passes it to Build.Add<LoadoutMenu> as the `_goButton` field. The local holding it is named `go`. That name is probably read as a GameObject, which makes `go.gameObject` look like a typo. It also doesn't match `skinButton` and the field it fills. Nothing is wrong at runtime. This is a naming problem that slows down anyone reading or extending the builder.

I'll rename the local to `goButton` and update its two other uses: the Word call and the `_goButton` argument to Build.Add<LoadoutMenu>. I'm leaving other short locals such as `back`, `next` and `previous` alone to keep the change focused, though they could get the same treatment later. The "GoButton" object name, its position (6f, -4f), its size (2f by 1f) and the field string stay exactly as they are. No test should need to change. The useful check is that the built LoadoutMenu still has its `_goButton` wired to the GoButton Touch and that the GO label still lands on it. Only this file changes, but I still need to look at whether anything elsewhere depends on this builder.